The second-screen scoreboard window no longer builds against the current score control and device enumeration. It still creates the embedded score view with a named argument the control no longer accepts. In old-version mode its keyboard shortcuts send presses for devices that no longer match the judge identifiers the scoreboard uses. The window should compile again and show the score in second-screen mode. In old-version mode, the number-row and F-key shortcuts should register punches and body-tech presses for judges one to three, so the judge columns on the scoreboard reflect them.

This window takes a CurrentMatch and a match service, builds a FrmScore, and puts it in panelScore. When loaded, it positions itself on the second monitor. It creates the control with a named argument, isSecondScreen: true. Elsewhere the control is now built with secondScreen and isScoreboard arguments, and the scoreboard editor already passes secondScreen: false. So the old parameter name probably no longer exists and this call is one of the compile errors. I'll switch it to secondScreen: true so the window still asks for the second-screen layout.

The larger issue is the keyboard handler. When GlobalRules.GetInstance().OldVersion is set, three groups of keys simulate three scoring devices. D1–D4 are one device, F1–F4 a second and D5–D8 a third. Within each group the keys are blue punch, red punch, blue body-tech and red body-tech, sent through DevicePressPunch and DevicePressBodyTech. Today they name DeviceEnum.Device5, Device6 and Device7. FrmScore now builds its judge cells from DeviceEnum.Judge1, Judge2 and Judge3, and its judge-number mapping sends any other value to 0. Even if the Device5–7 members still exist, presses tagged with them would never land in a judge column. More likely they are gone along with the other enum renames and simply don't compile.

I could add a lookup that translates the old device numbers to judges in one place. But the three groups already mark the three judges one-to-one and in order. Naming the judges directly in each call keeps the handler readable and matches how FrmScore and the joystick path use the enum. So the first group becomes Judge1, the F-key group Judge2 and the D5–D8 group Judge3. The Blue/Red arguments and the split between punch and body-tech stay the same. The direct point keys that follow, such as Q or F8 for a blue body point and W for a blue head point, don't touch the device enum and need no change.

One subtlety: with these keys mapped to Judge1–3, keyboard input and a physical judge device may now report under the same identifier. The match service probably treats the keyboard as a substitute for judges in old-version mode, but that is worth a look before I rely on it. The "Dispositivo" comments above each group will read oddly afterward. They are harmless, though, and the groups still correspond one-to-one.

The using block also needs a tidy-up. Application.Controller, Application.Controller.Interfaces and Application.View.Interfaces look like leftovers. The main form is dropping similar stale imports, and those namespaces may no longer exist, which would also break the build. So I'll remove them. I'll bring in System and System.Linq for what the rest of this file relies on, probably the monitor selection done at load time. I'll confirm that against the whole file rather than assume it. The other windows are getting the same kind of updates: HitEnum and AthleteWinnerEnum members move to PascalCase, CurrentMatch takes its configuration through the constructor, and MatchStatusEnum.Paused replaces PAUSED. So I'll re-check this file for any remaining references to the old names.

A test should pin down the mapping in old-version mode. D1 should produce DevicePressPunch(Judge1, Blue) and D4 DevicePressBodyTech(Judge1, Red). F2 should produce DevicePressPunch(Judge2, Red), and D7 DevicePressBodyTech(Judge3, Blue). Q and F8 should still add a blue body point. Constructing the window should give a FrmScore in second-screen mode, and the project as a whole should compile.